For tax years before 2015, the joint-return foreign income XML gets its AdditionalDTR element closed twice, so the output carries a stray "/>". The element should be closed exactly once for every tax year, giving well-formed XML for earlier-year returns.

In the joint branch, when BriteRel.TaxYear is below 2015, the spouse handling inside that block already writes the closing "/>" for the AdditionalDTR element. After the year checks, str2011 then unconditionally appends another "/>". So pre-2015 joint returns end up with a doubled close, while 2015 and later rely on that final close alone. The existing comment even admits the double close. I'll guard the final append with BriteRel.TaxYear > 2014, the exact complement of the < 2015 check. That leaves the pre-2015 close where it already sits, next to the attributes it ends. I'll also reword the comment.

The same pattern, with the same unconditional append, repeats in the other files that build this element, so each needs the identical guard and comment fix. A test should render a joint return for 2014 and for 2015 and assert a single "/>" closing AdditionalDTR in each. It should also check that 2015 still gets its source-of-income attributes before the close.